The map list builds its entries from the design record, but only the name, type, first-win badge and own-hero override come through. The picture, tooltip, availability, time limit, team sizes, required hero force, endurance gain, bot play and skin use are never filled in. So maps show no image or tooltip, and matchmaking can't honour each map's rules. Every map entry should carry all of these from its description.

FillMap copies into a Map a handful of things from the AdvMapDescription: the caption and button type, the first-win icon and tooltip, and IsFirstWinAvaliable, which is true when _lordInfo.Wins is below _newbieWins. It also handles the own-hero override. The description now carries more: icon, tooltip, disabled, isTimeLimited, activeUntil, teamSize, minTeamSize, maxIncompleteTeamSize, requiredHeroForce, enduranceGain, canBePlayedWithBots and canUseSkins. None of these reach the map, so the view model holds only defaults. I'll copy each one straight across. These values are plain design data, and nothing in this converter derives them from lord state the way the first-win flag is derived. Note that the Map property is spelled ActiveUntill while the description field is activeUntil. I'll keep the existing property name rather than rename it here. I set them before the hero override so the ordering of the existing logic stays the same.

The override branch still resets OverrideHero to null first. The new fields don't interact with it. A test should open the map selector and check that a map's button shows the description's image and tooltip. It should also check that a hero below requiredHeroForce can't be picked, and that a bot-enabled map starts with withBots true.